The Binance futures wrapper methods return empty placeholder values, so the bot never receives candle data for a symbol and can never change leverage. Requesting OHLC bars should return real klines, and setting leverage should send a proper signed request to the futures leverage endpoint and report the leverage the exchange confirms. Without this, basket trading on futures runs on no data and with the wrong leverage.

`GetKData` and `SetLeverage` already exist on the partial `Binance` class, but as instance methods. Everything around them is static: `Binance.Secret`, `Binance.ErrorString`, `Binance.FuturesBaseUrl`, and the futures wrappers such as `GetOHLCLastFutures` and `SetLeverageFutures`. I could create a `Binance` instance inside each wrapper, but the class holds no per-instance state that these methods use. So I am making both methods static, which lets the wrappers simply await them.

`SetLeverage` also has faults that would surface once it actually runs. It passes "?/" as the HTTP method to `ExecuteMethodRequest`, but the leverage endpoint needs a POST. It signs with `Binance.SHA256`, while the helper the other signed calls use is probably `GenerateSignature`; I still need to confirm that it produces the HMAC the API expects. It also reads `levObj.leverage`, but the response model's property is probably `Lever`, so that needs a look too.

The early-return paths stay as they are. A response shorter than 5 characters sets `ErrorString`, and a failed parse returns 0. A test should check that `SetLeverageFutures` sends a POST whose query ends with a `&signature=` parameter, that it returns the parsed leverage on success and 0 on a short response, and that `GetOHLCLastFutures` returns non-empty rows.